The report code uses enum member names that don't match the current definitions. Examples are the department sorting value and the system key for alphanumeric department numbers. The file has to compile against the renamed enums and keep its current behaviour: summary groups for department sorting and the alphanumeric department ID lookup.

In this report, MarkSummaryGroups runs only when Sortering equals the department sorting value, which is currently written as SorteringTypeEnum.Avdelingsvis. Separately, the check for whether department numbers are alphanumeric reads a system value through HentWTSystemVerdi using the key wtSystemNokkelEnum.AlfanumeriskAvdelingsnummer. The enum definitions now use different member names: the department sort is Avdeling and the system key is avdeling_nr_alfa. Other report services use those same names, for example the absence percent report reads avdeling_nr_alfa. I'll update just these two references to the current names. I won't add aliases or compare raw integer values, because that would hide which key is meant and could drift out of sync.

The logic itself doesn't change. Summary marking still applies only to department sorting, and the flag value still comes from the same lookup. Other enum references in the file, such as RapportVisningEnum.Kryss and KodeTypeEnum.Fravaerskode, probably still need a check against their current definitions. A test should confirm two things: department sorting still produces summary marks, and the alphanumeric department flag still controls how department IDs are formatted.